The sub-task creation dialog's code is hard to follow because its names don't match what they refer to. The designer declares the web view field as webView3, but its Name property, the designer comment and the event handlers all say webView1. Elsewhere in the form there is a timer field called t, a message handler called Ping, user data held in depJsondata, and a stray double semicolon. Please rename these so the field and handler names agree and describe what they hold. Behaviour must not change: the dialog should load, navigate and respond to web messages exactly as it does now.

In the designer file, the form builds a WebView2 control and stores it in a field named webView3. Everything else about that control says webView1: its Name property is set to "webView1", the designer comment above its settings is "webView1", and the NavigationCompleted subscription targets webView1_NavigationCompletedAsync. The code-behind continues the mismatch. It calls EnsureCoreWebView2Async on webView3, then attaches webView1_DOMContentLoaded to it. Anyone reading the handlers would look for a webView1 field and not find one. The cause is probably that the field was renamed at some point while the Name, the comment and the handler names were left alone.

I am renaming the field to webView1, not renaming the Name and the handlers to webView3. The field is the only thing that disagrees, so this is the smallest consistent change. It also means the designer's Name string and the field identifier line up, which the WinForms designer expects. The field is used in several places in the designer: the declaration, the construction, the BeginInit and EndInit casts, every property assignment, the NavigationCompleted subscription and Controls.Add. All of them have to change together or the file won't compile. In the code-behind, the EnsureCoreWebView2Async call and the two CoreWebView2 subscriptions need the same rename.

Since I'm touching these lines anyway, I'll fix the nearby names too. Ping becomes webView1_WebMessageReceived so it follows the same handler pattern. That method's declaration has to be renamed at the same time, and any other references to Ping still need a look. The timer field t becomes timer, and I need to check every use of t so none is missed. depJsondata becomes userData. The issue.json locals are swapped: the raw string becomes issueJson, and the deserialized object takes the name issueData. issueSummary becomes parentIssueId, and I need to check its later uses so that each one really holds a parent issue id. I'll also remove the stray double semicolon on the DOMContentLoaded line.

Nothing here should change behaviour. The control keeps its dock, size, location, minimum size and tab index, and it is still added to Controls after panel1. A successful build is the main check, because any missed reference to webView3, t or Ping will fail to compile. After that, a manual run should confirm that the dialog still opens, shows the loading picture, navigates, and that DOMContentLoaded and web-message handling still fire.